Cloning an indoor unit gives wrong actual cooling, heating and sensible capacities. The clone comes out with the capacity amendment applied twice. A copy should report exactly the same actual capacities as the original, since later calculations run on cloned units.

The derived copy method clones m_douActual_C, m_douActual_H and m_douActual_S by reading them from the source. By the existing comment, those reads go through getters that apply the amendment scaling, so the clone stores values that are already scaled. The clone also receives the amendment, probably copied by the base Copy, and its getters scale again on every read. The result is a double-scaled capacity. The comment says the base Copy reads through those same scaling getters.

The fix is to take the unscaled m_douActual_*_Transit values instead and to update the comment. Then the clone applies its copied amendment exactly once. I still need to confirm that the Transit members really hold the pre-amendment values for all three capacities and that Copy on them gives an independent copy. A test should set a non-unity amendment, clone the unit, and assert that the clone's actual C, H and S equal the original's. It should also check that changing one of them leaves the other unchanged.